Several identifiers in the game code are misspelled or misleading, and they make the code hard to read and search. The screen class keeps the "itai" hit sound in a field named SoundEi. It has InitializeBall and UnInitializeBall methods that actually create and tear down Reisen. Its ToBeGamimg transition is a typo. The jump height field on the Reisen model is spelled JunpPos, and the misspelling spreads into the sprite, the tests and comments. The names should say what they mean, so readers and the test code use correct, findable names. Game behaviour must not change.

In the game screen, the sound streams are loaded from manifest resources. The stream for "TohoTewireisen.SE.itai.mp3" goes into SoundEi, and Play picks it for SETYPE.Itai. So the enum says Itai, the resource says itai, and the field name is the odd one out. InitializeBall builds a Model.Characters.Reisen and wires in keyHandler, and UnInitializeBall cleans up Reisen. There is no ball, so the names mislead. ToBeGamimg sets substatus to 0 and status to Status.Gaming, and it is plainly a typo for ToBeGaming. The collision code checks Reisen.JunpPos <= 0 to decide whether any overlap ends the game, and the nearby comment repeats the typo.

I am going with pure renames and leaving logic alone. SoundItai matches SETYPE.Itai and the resource name, so the switch in Play reads consistently. InitializeReisen and UnInitializeReisen match the field they manage. I could also have added wrapper methods or kept the old names beside the new ones. That would leave two vocabularies in the code, and nothing outside the code calls these members, so a clean rename is better.

JunpPos is a public field on the Reisen model, so renaming it to JumpPos reaches several places. These are the assignment from jumpPosArray in the model, the sprite's SetProperty that offsets ImageTewi's top by it, the doc comment there, and the test assertions that compare it against JumpTable and against 0. While I'm in the model I'll also fix the move flags and the screen-edge margin variable. isMoveCrank and isMoveAlong become isMoveVertical and isMoveHorizontal. workSpace becomes margin. In the same pass I'll fix a few other unclear locals in helper classes: a StreamWriter named written, squareCuts that is really half the length, and LINQ range variables whose names don't match the elements they iterate. I still need to search the whole project, including any XAML bindings, for remaining references to the old names before building.

Since this is a rename, the compiler catches most misses. The resource string literals must stay exactly as they are, because renaming the field must not touch the manifest names. The existing tests should pass unchanged apart from the field name. These are the per-frame JumpPos sequence matching JumpTable, the MediaElement appearing on the first jump frame, and JumpPos being 0 before game over. Together they pin down that jump behaviour and sound playback are unchanged.